The AES file encrypt/decrypt routine ignores how many bytes each stream read actually returns. A short read leaves stale or zero bytes that get run through the cipher, which corrupts the output. The output should always match the real input, and a stream that ends early should fail clearly.

Right now each pass allocates inputBytes of buffSize, calls fis.Read, and throws the return value away. It then hands the whole array to aes.ProcessBytes. Stream.Read may legally return fewer bytes than asked for. When that happens, the unfilled tail of inputBytes gets encrypted as if it were data. The finish check also compares the remaining length against bufferSize rather than the chunk just handled, so DoFinal can fire at the wrong time.

I'll assign the Read result back to buffSize. I'll pass only that many bytes, from offset 0, to ProcessBytes, and compare the remaining length with buffSize. A zero-byte read before the expected length means the stream ended early, so I throw EndOfStreamException instead of looping forever or finalising on garbage. Two of the sibling chunking files switch to BinaryReader.ReadBytes. Here, though, the cipher can take a partial chunk directly, so using the real count is simpler. I still need to check that processedLength advances by the bytes actually read. A test should feed a stream that returns short reads and confirm the ciphertext matches a single full read. A truncated stream should raise EndOfStreamException.